Saving and restoring windows between sessions has gaps. A folder whose name contains "=" is not brought back correctly at the next start. A window opened after the Options window has been used, and then made to stay, is not always written out on quit. A blank line in a language file, such as a trailing empty line, should simply be skipped, but it may disturb loading the translations. Each kept window should come back at its saved folder, position, size, view and fixed or variable mode, whatever the folder name and whatever was opened before it.

Each kept window is stored in Config.ini as a "dir=" line. The line holds the mode letter (v or f), the folder, then top, left, height and width, then the view name, all joined by "=". The existing quit test only covers the plain case: one fixed window on a folder with an ordinary name, and a second temporary window that must not be saved. It does not cover a folder name containing "=", a window made permanent with mnuTemporaire, windows opened after mnuOptions, or a language file with an empty line. Each of these is probably a place where the loader or the saver is wrong today.

The likely cause for the folder name is that the "dir=" line is split on every "=", which shifts all fields after the path. The numbers and the view name sit at the end of the line in a fixed count, so I plan to take them from the end and rejoin whatever lies between the mode letter and those fields as the path. Escaping "=" in the file would also work, but it would change the format existing files already use. For the language file, an empty line probably fails a key/value split, so blank lines should be skipped before parsing. For Options, I suspect that opening it changes how later windows are tracked, since the quit logic probably walks the MDI children or a list it keeps. I still need to check the main form's code to confirm which.

The quit test will use a folder named "a=b" as the fixed window. It opens Options, opens two new windows, navigates the last one to the subfolder and marks it kept with mnuTemporaire, then expects four MDI children. After mnuQuitter, the first lines of the file must equal the original config. The single extra line must start with "dir=v=" followed by the subfolder. On restart there must be exactly two windows. The "a=b" window must have top 5, left 6, height 200 and width 300, fixed mode and Details view. The subfolder window must have mnuVariable checked. Comparing all four numbers checks that the path did not swallow or shift any field.

For the language, the startup test will copy the English file to a language named "blanc", add an empty line, and start with lng=blanc. The existing translation checks then show the blank line was skipped. Dispose must delete that extra file so it does not leak into the next test.

The second-copy test starts the real executable with no config written by the test, so its result could depend on whatever an earlier test left behind. I will write a config holding only "lng=fr" first, so both copies start from a known state. The first copy probably also needs this to get past startup without waiting for input.